The category-handling part of the ECM content server exporter is cluttered with casts that add nothing: the base property set ID is cast to string, and JSON values are cast to object before being compared or turned into text. This makes the key-building and category-reading code harder to follow. Please tidy it up without changing any output: the same property set IDs, category names and versions must come out.

Right now the combined property set key is built by casting propertySet.Id to string and then appending the category IDs joined with "_". Each ID is read from its JsonObject and cast to object before OrderBy sorts them. In the loop over categoryDataObject, id and name are cast to object before ToString, and the same happens for version_number read from definitions[0]. If the JsonObject indexer already returns object and Id is already a string, none of these casts does anything. I will drop them and read the values directly, keeping the statements and comments as they are. I will not add a helper for reading JSON fields; that would grow a cleanup into a refactor.

What I must check first is the real type of the JsonObject indexer and of propertySet.Id. If the indexer returns something other than object, removing the cast changes the element type inside Select. That in turn changes which comparer OrderBy uses, and the category order decides the key. If either is dynamic, the casts also control binding. A missing key throws on ToString both before and after. A test should pin down that categories 512 and 301 on base "doc" still give "doc301_512" whatever order the server lists them in. With no categories the key should equal the base ID. The category version should still end up in the property set ID.